When the angle unit setting is radians, the angle converter handles values as if they were arcseconds, dividing by 3600, so angles come out badly wrong. Radian values should convert correctly to degrees, and arcseconds should get their own correct conversion instead.

In this converter, the branch for `AngleUnitType.AngleUnit_Rad` divides the incoming float, double or string by 3600 and rounds to `MPSettings.DisplayPrecision`. That is an arcsecond-to-degree factor, so a value in radians is scaled wrongly. Judging by the divisors, this path turns a value in the user's unit back into degrees. The 3600 logic looks like it was written for arcseconds and ended up under the radians condition. `AngleUnit_ArcSec` is probably not handled on its own before this, and that still needs a check.

My fix is to make the radians branch divide by 0.017453292519943295 (π/180), which turns radians into degrees. I then keep the existing 3600 logic under a new `else if` for `AngleUnit_ArcSec`. This keeps the float/double/string/null shape the other branches use, and nothing else has to change. A string still comes back as a string, and any other type still returns null.

One thing I leave as it is: `double.Parse` uses the current culture. Tests should check that π radians gives 180 and that 3600 arcseconds gives 1, for each input type. The string case should check that the result is a string.